The container helpers in Module1 have meaningless names like ye, bol, bjj, bhx and cwa. That makes the tests and the demo program hard to read and the code hard to review. The free, teardown, begin/end and move-assign helpers should carry names that say what they do.

In this file, ye frees count times size bytes through delete. bol casts a std.dq vector to std.ea and hands it to bjj, which zeroes and frees the storage. Callers have to remember what each short name means. I'll rename ye to deallocate. The per-type teardown routines become a single overloaded tidy, with the pointer type choosing which body runs. Overloading fits because every one of them does the same job on a different vector layout, and it matches the begin/end/destroy/move_assign names going in alongside.

The catch is that tidy(std.dq*) calls tidy((std.ea*)t). That only resolves correctly if the std.ea overload exists, so bjj has to be renamed too, probably in another part of Module1. Every call site also needs updating: the Program demo, the tests, and the sibling teardown routines that call ye internally. Behaviour doesn't change. The existing tests should still show that a released vector has its three words zeroed and that Module1.live returns to its starting value.